The harmonics report builds its per-channel percentage table using hard-coded sizes for the channel count and the number of harmonic slots. If those sizes change elsewhere, the report silently falls out of step. The report should take its dimensions from the harmonic data definitions so the sizes stay consistent.

The report copies `hd.harmonics` into a local `float[16, 101]` array and loops channels from 0 to 16, reading each channel's fundamental at index 1 and scaling the other harmonics to a percentage of it. Those literals duplicate sizes that `HarmonicTestData` already owns as `ADB_CHANNELS` and `MAX_HARMONIC`. If either constant ever changes, the local array or the loop would disagree with the source data. That could mean out-of-range reads or channels being skipped. Using the named constants ties the buffer shape and the loop bound to one definition. The ADB table loader gets the same treatment with `AdbTable.NUM_ADBS`.

The comment that still mentions "the rest of the 101 slots" is now only true while `MAX_HARMONIC` is 101, so I'll probably reword it. Behaviour should not change as long as the constants equal 16 and 101. That needs a check before I rely on it. The zero-fundamental case still gives infinity or NaN through float division, unchanged. A test should pin that the generated table matches the earlier output for the same test data.